Several local variable names in the item creator do not match what they hold, which makes the code harder to read. The variable for a handle's position input fields is called "start position" even when it holds the end handle's fields. The new handle position is misspelled ("Hanlde"). The list of armor projects is called "headwear" although it holds every armor item for the armature. The trait stat row is named with an unclear "lt" prefix. Please give these variables accurate names without changing how anything behaves.

When a handle is edited, the update routine in `ItemCreator` looks up a transform under either `WeaponTrail_Settings` or `Projectile_Settings`. If the handle is `HandleA` it takes `HandleStartPos`, and if it is `HandleB` it takes `HandleEndPos`. The result goes into a local named `handleStartPos` whichever one was found. The routine then parses `PosX`, `PosY` and `PosZ` from that transform, builds a `Vector3`, moves the handle, and stores the vector in `trailStartPos`, `trailEndPos`, `projectileColliderStartPos` or `projectileColliderEndPos`. It writes the parsed integers back into the fields and calls `saveToHistory()`. Because the local is called `handleStartPos`, anyone reading the `HandleB` branch is misled into thinking the start fields are being touched. The vector is spelled `newHanldePos`, which is a plain typo.

The plan is to rename rather than restructure. The transform holds the group of position input fields for whichever handle is being edited, so `handlePosFields` describes it without implying start or end. I considered splitting it into two variables, one for start and one for end. That would double the parse and write-back code even though both paths do exactly the same work on whichever transform was picked. One neutral name is the smaller and clearer fix. The vector becomes `newHandlePos`, and each place it is assigned to the weapon project fields uses the corrected spelling.

In the armor icon listing, the list built from `ItemDatabase.instance.armorProjectDictionary[armatureName]` is called `headwearProjects`, yet it holds every armor project for that armature. The list is sorted with unlocked items first and then by name. I rename it `armorItemProjects`, which reads alongside the loop's `ArmorProject itemProject` local. The sort, the icon instantiation and the "Locked" label stay exactly as they are.

The trait stat display runs in two places: the trait menu and the selected-traits list. Both use `ltStatParent` for the child transform found under `traitStatsParent` by stat key. The "lt" prefix is unclear and means nothing in either context. I rename it `statParent` in both loops so they read the same. The two loops format signs differently: one checks `> 0` and the other `>= 0`. That difference exists already and this change does not touch it, so I leave the comparison operators alone.

All of these names are locals inside method bodies. Renaming them cannot affect other parts of the partial class or other files, so nothing outside these methods needs to change. I still need to replace every use inside each scope. In particular, the three `Find(...).GetComponent<TMP_InputField>().text` write-backs at the end of the handle routine have to use the new name too, or the code won't compile. I also check that the new names do not shadow or collide with any field on `ItemCreator`. Behavior is meant to be identical, and that includes the existing exception paths: a null lookup for an unexpected panel or handle name, and `Int32.Parse` failing on blank or non-integer text.

Since this is a behavior-preserving rename, compiling cleanly is the main check. A test should pin down that editing `HandleB` on the Weapon panel still reads from `HandleEndPos`, moves the handle, sets `trailEndPos`, and normalizes text such as "007" to "7". It should check the same for `HandleA` on the Projectile panel with `projectileColliderStartPos`. The armor grid should still list unlocked items before locked ones, sorted by name.